The HTTP request helper never closes the response, its stream or the reader after reading the body. Repeated calls can leak connections and exhaust the connection pool, so later requests hang or time out. Each response should be released as soon as its body has been read.

Right now the method casts request.GetResponse() to HttpWebResponse, pulls the stream, wraps it in a StreamReader, and calls ReadToEnd into response. It then sets status to "OK". None of those three objects is disposed. HttpWebResponse holds the underlying connection until it is closed, so the leak builds up with every call. Per the comment, non-success codes throw a WebException into the catch. On that path, and on any read failure, nothing is closed either. Closing manually after ReadToEnd would miss exactly those exception paths.

Nesting using blocks for the response, the stream and the reader releases all three whether ReadToEnd returns or throws. Stacking them keeps the body flat. Disposing the reader also closes the stream, but the extra using on the stream is harmless. Setting status to "OK" after the blocks and the catch handling both stay the same. I'd probably also look at whether the WebException's own e.Response gets disposed in the catch. A test should make many sequential requests through the helper without hanging, and check that a failure still reports its message as status.